The phone-interface report queries take their period end date through an indirect helper call, `Sentinel0652.Read(uPback)`, rather than from the request itself. The end date should come straight from the request's own `EndDate`, as the begin date already does, so the date filtering is easy to read and trust.

In this method the SQL is built in three stages. The concatenated `sqlParts` template gets the end date, the inner date condition and the brand condition. Then the group query gets `sqlArap` and `uPback.BeginDate`, and the detail query gets `sqlArap`, the begin date and the end date again. The begin date is read directly from `uPback`, but both end-date slots go through `Sentinel0652.Read(uPback)`. It is unclear what that helper does beyond returning the end date, and the asymmetry makes the period bounds hard to check. I'll pass `uPback.EndDate` directly in both places and leave the format templates and argument order as they are.

Sibling report builders in this namespace use the same pattern, so I'll make the same substitution in each. Some of them also build their part arrays through a `StringArrayFactory` helper, and I'll replace those with plain `new string[...]`. Once that is done I still need to check whether `Sentinel0652` has any callers left. A test should confirm that the generated SQL carries the request's begin and end dates in the expected positions for both the balance and the detail parts.